The client's device data-transfer code no longer builds against the current MilaBex.Core enums. It still refers to DeviceClassName and DataTransferDeviceClass members under older names, and it imports namespaces that no longer exist or are not used. As a result, blood pressure, scale and glucose transfers cannot be compiled or exercised, and that includes the hardware-free test mode. The file should compile against the current enums and entity types. Each device class should still route to the same review and save windows as before, with no change in what users see.

Right now this file branches on DeviceClassName.BloodPressure, DeviceClassName.Scale and DeviceClassName.Glucose. It does this in the test-mode path, which compares against selectedDataTransferDevice.DeviceClassId, and again in the real-transfer path, which compares against dataTransferDetails.deviceClassName. When it opens chSaveScaleAllUserTransferredData, it sets datatransferDeviceClass to DataTransferDeviceClass.BloodPressure or DataTransferDeviceClass.Scale. The enums in MilaBex.Core have moved to different member names, so these references no longer resolve. The sibling files I'm updating at the same time already use BloodPressureMonitor, DiagnosticScaleMonitor and BloodGlucoseMonitor, which tells me what this file has to match.

The cause is a naming mismatch, not a logic problem. I'll map each old name to its current counterpart one for one. BloodPressure becomes BloodPressureMonitor, Scale becomes DiagnosticScaleMonitor, and Glucose becomes BloodGlucoseMonitor. On the window side, the scale value becomes DataTransferDeviceClass.DiagnosticScale and the blood pressure value becomes DataTransferDeviceClass.BloodPresure. That last spelling looks odd, but it is the member name the enum currently exposes, so I'll use it as it is. Renaming that enum member would reach into Core and into every other consumer, which is more than this fix needs. I also considered bringing back the old names as aliases in Core. That would hide the drift rather than settle it, and the other client files are already moving to the new names.

I need to be careful that every site gets the same mapping. The test-mode block converts the enum with Convert.ToInt32 and compares the result to DeviceClassId. If I picked the wrong member, the code would still compile but would quietly send a device into the wrong branch. The scale branches deserve the closest look. In the sibling file, the older WeighingScale name also becomes DiagnosticScaleMonitor, so both older scale names now point at one member. I'll treat DiagnosticScaleMonitor as the single scale class. The comments about checking BF915/BF950 models and about reporting an empty blood pressure result as a connection failure describe behaviour that should stay as it is, and renaming the members doesn't touch it.

The imports also need cleaning up. MilaBex.Helper.Web and the Evmeria SupportLib FileManager, HelperMethods and Handlers namespaces either no longer exist or contribute nothing here, so I'll drop them. CustomMessageBox is being imported as a namespace, but it is a type in MilaBex.Core.Entity, so a static using is the right form. That keeps the nested message-box members reachable without qualification. I'll keep Evmeria.DeviceCommunicator.SupportLib.Entity, because the transfer result types probably still come from there.

Other client code probably refers to these enums by the old names as well, including the error-message handling that checks currentSelectedDeviceClass and the tab reload logic. I'm fixing those files alongside this one. Anything else still using BloodPressure, Scale or Glucose needs a look, and the project-wide build is the real check. I should also confirm that chSaveScaleAllUserTransferredData handles BloodPresure and DiagnosticScale in its own branches, because a mismatch there would only show up at runtime.

A test should fix the routing in place. In test mode, a selected device whose DeviceClassId equals the integer value of BloodPressureMonitor should reach the blood pressure path, and the same should hold for DiagnosticScaleMonitor and BloodGlucoseMonitor. For transfers that cover all users, the window should receive BloodPresure along with BP measurements and DiagnosticScale along with scale measurements. A transfer whose dataTransferDetails.deviceClassName is BloodGlucoseMonitor should open the glucose results window.